Users without the staff-movement permission see a list that is filtered one way while the totals beside it, and another query in the same screen, are filtered another way. The list query adds a restriction to the account-type filter for these users, but the other two queries send the plain type filter. The totals and the second result set can therefore include figures the list hides, so numbers that should match do not. Users without that permission should get the same type restriction everywhere on this screen. Users with the permission should see no change.

Right now, when the user lacks the staff-movement permission, the main list query builds @Tipi from txtTipi.EditValue and appends ",CPY". The comment just above it says the permission test must run before the query, and it says outright that the totals query further down sends the type filter without this suffix. Two later queries do exactly that. They pass Convert.ToString(txtTipi.EditValue) as @Tipi with nothing appended, while the other parameters (@RiskDurumu, @RiskBas, @RiskBitis, the date range and the e-mail filter) match the list query. One of these is the totals query the comment mentions. The other, further down, is probably another view or export of the same data. Because only the type filter differs, a user without the permission gets totals that keep what the list's ",CPY" suffix leaves out.

The fix is to give both later queries the same suffix under the same condition. I put the check inline as yetki.CariPersonelHareketleri == true ? "" : ",CPY", right where @Tipi is added. The list query sits inside a permission branch, but copying that branch structure around two long blocks of parameter setup would repeat everything else for a one-token difference. A helper that builds the type filter would also work. The inline form keeps each query's parameter list readable and puts the rule next to the parameter it changes.

Edge cases: comparing with == true means a null or false permission both get the suffix. That is the stricter reading, and I should check it against how the list branch decides, so the three queries cannot disagree on a null. When the type box is empty, the value becomes ",CPY" with a leading comma. The list query already sends that form, so the procedure probably copes with it, but I still need to look at how it splits the string. The comment above the list query also has to change, since it will no longer be true that the totals query sends the filter without the suffix.

A test should sign in without the permission and check that the totals agree with the list rows, with and without a type selected. It should then repeat the check with the permission granted and confirm that all three queries send the unmodified type filter.